The form's code that handles motion favorites, character listing, "new motion" checks and window dragging contains a lot of noise. It has temporaries that are assigned and then immediately overwritten, objects that are built and thrown away, unused locals, `default(...)` where `null` is meant, and ternaries that just restate a boolean. This makes the favorite-toggle and download/favorite lookups harder to read and review than they should be. Please tidy these spots so the intent is obvious. Runtime behaviour must stay exactly the same: the same database calls, the same results and the same UI updates.

The code works but reads badly. In the favorite path, `ChangeFavDBState` declares `result` as false and then immediately overwrites it with a parenthesised ternary. That ternary calls `InsertUserFavoriteInfo` when the motion is not favorited and `DeleteUserFavorite` when it is. The caller stores the return in `result2` only to test it once. In `motionView1_motionViewClick`, a `new MotionInfo()` is created and then replaced by `e.motionInfo`, and `string id = motionInfo.id` is never used. The character refresh creates a `new List<CharacterInfo>()` as a bare statement and discards it.

The rest is similar. `GetSearchTime` reads `DateTime.Now.Ticks`, builds a new `DateTime` from those ticks, subtracts seven days and returns the ticks. That is the same as `DateTime.Now.AddDays(-7.0).Ticks`, because constructing from ticks only drops the Kind. Kind does not affect `AddDays` or the returned `Ticks`. The favorite check assigns `(userFavorite != null) ? true : false`, which is just the comparison itself. The mouse-down handler copies `-e.X` and `-e.Y` into locals before building the `Point`.

My plan is to collapse each of these in place rather than restructure anything. I'll inline the call into the `if`, assign the ternary straight to `result`, and delete the dead allocations and the unused `id`. I'll write `null` instead of `default(UserFavoriteInfo)` and `default(UserContentInfo)`. That swap only holds if both are reference types. The null comparison in the favorite check, and the fact that `GetUserFavorite`'s result is compared against null, suggest `UserFavoriteInfo` is a class. I still need to confirm both declarations before using `null`, because on a struct it wouldn't compile.

I'm deliberately leaving the early `bool result = false` and `userFavorite = null` declarations in the lookup helpers, even though they are reassigned. Pulling them together would mean reorganising the open/close of `DBCommon`, and that goes beyond a readability pass. I'm also not adding try/finally around `dBCommon.Close()`. That would change behaviour on exceptions, and it is not what this task is about.

Edge cases are minimal. Removing `id` and the throwaway `MotionInfo` changes nothing, since neither was read. `motionInfo` still comes from `e.motionInfo` and is dereferenced the same way. The favorite toggle still flips `mInfo.isFavorited` and calls `motionView1.setMotionItem(mInfo, clickIndex)` only when the DB call returns true. A test should pin down three things. `ChangeFavDBState` must insert for an unfavorited motion and delete for a favorited one, returning the adapter's result. The search time must be seven days before now. The drag start point must be the negated mouse offset.